The rowing swipe panel code still uses field names carried over from a swimming feature. The panel controller holds its RowingPanelSupervisor in a field called swimmingGroupPanelController. Each element holds its RowingSwipingPanelController in a field called swimmingSlidingPanelController. Anyone reading the rowing code has to work out that "swimming" means nothing here, and "group panel controller" does not match the supervisor type it holds. I want these private fields named for what they actually refer to in the rowing context, with no change in behaviour.

RowingSwipingPanelController finds its RowingPanelSupervisor in Awake. It starts the search from transform.parent, because the supervisor sits above the panel's parent. It keeps the result in swimmingGroupPanelController. That field is then used in CallOnSwipe, OnPointerExit and OnPointerUp: ChangeBoosting(true) is called before OnSwipe, and ChangeBoosting(false) on exit and on up. The element controller stores its parent panel in swimmingSlidingPanelController. It uses that field in OnPointerEnter to call CheckHidingPossibility(myIndex) and CallOnSwipe. Both names are leftovers that describe a different feature and the wrong role, which makes the call chain from element to panel to supervisor harder to follow.

I'm renaming the supervisor reference to panelSupervisor, which matches the RowingPanelSupervisor type. I'm renaming the element's reference to slidingPanel. Both fields are private, so every use is inside its own class, and a plain identifier rename is enough. I'm not also renaming the public methods or the types. They already read correctly, and renaming them would touch the scene setup and any other callers for no gain. Because the fields are private and not marked for serialization, renaming them should not disturb any serialized scene data. That is worth a quick check in the inspector anyway.

Nothing about the behaviour changes. The lookup in Awake is the same, and ChangeBoosting(true) still runs before OnSwipe, as the existing comment requires. The order of restoring elements and clearing isInputBlocked is also the same. The only thing to verify is that the project compiles and that no stale reference to the old names is left anywhere. A swipe-through should still count swipes and toggle boosting exactly as before.